Saving a quality document record fails or stores a bad date. The insert into tblQualityDocument binds the document's date as an integer, so the date column gets the wrong type. The date should be saved as a real date value, so documents keep their correct date.

The command builder for the tblQualityDocument insert sets up five parameters. @fldMoldID is bound as Int32, which is right. But @fldDate is also bound as DbType.Int32, even though it carries the date value passed in as Date. So the provider either tries to turn a date into an integer and throws, or stores nonsense in fldDate. It looks like the Int32 line was copied from the mold ID line and never fixed. The fix is to declare @fldDate as DbType.Date. The other parameters stay as they are.

I pick Date over DateTime because the column is named fldDate and probably holds only a day. I should check the column type in both the Access and SQL schemas. If either one stores a time part, DateTime would be the better choice. A test should insert a document with a known date through this command and read it back, checking that fldDate matches the day that went in and that no exception is raised.